The match-state code that distributes goals, injuries and cards, and that tallies chances and fouls for the canvas, uses unclear local names. The tuple from the overtime info helpers is called `roll`, but it holds far more than a roll. The half selector is `ID`. The loop variables are IDE placeholders: `VARIABLE` and `VARIABLES`. This makes the per-team, per-half cursor logic hard to follow and easy to misread during review. I want these locals renamed to say what they hold. Behavior must stay exactly the same, because this code decides match outcomes.

Right now DistributeGoalToPhases, DistributeInjuryToFoul and DistributeCardsToFoul each store the ValueTuple<bool, float, MatchHalf> from GetOvertimeGoalInfo or GetOvertimeFoulInfo in a local called `roll`. Then they branch on Item1. If it is true, an overtime slot is picked in the half given by Item3. If it is false, the code calls WhichHalfCheck and keeps the result in `ID`. That result indexes the shuffled-action cursors, the distributed-goal and distributed-card counters, and HalfTimeCacheSetting. The name `roll` only fits Item2, the float passed to WhichHalfCheck in the foul paths. The goal path does not use Item2 at all; it passes in randomPercentage. The name `ID` suggests an entity identifier, but the value is used as a half index. The comments around it already describe it that way, as 0 for the first half and 1 otherwise.

The tally methods loop over _owner.MatchActions with `VARIABLE`, which is a key/value entry. The key is a time slot compared against segment start and end values and against 181. The value is a record checked for GoalChanceRecord or FoulRecord. The overtime loops nest `VARIABLE` inside `VARIABLES`: the outer one is a per-half entry, and the inner one is a single action record. Reusing `VARIABLE` for both an entry and a bare record is the kind of thing that causes a wrong `.Value` or `.Key` access during later edits.

I'll rename `roll` to `overtimeInfo`, because the tuple is overtime eligibility, a roll value and a half, taken together. Splitting it into three named locals through deconstruction is also an option. But that changes more lines in hot, fiddly code, and the current access through Item1, Item2 and Item3 still reads well once the container has an honest name. `ID` becomes `halfIndex`. In the regular-time loops `VARIABLE` becomes `actionEntry`, because I want the name to keep saying it is a key/value entry. In the overtime loops the outer variable becomes `overtimeHalf` and the inner one `overtimeAction`, which makes the nesting clear at a glance.

The edge case that matters is scope. `index` and `openIndices`/`freeIndices` already exist in these methods, so the new names must not collide with them or with any other local. `halfIndex` and `overtimeInfo` are new within each method. The loops are separate statements, so `actionEntry` can be reused across methods without shadowing. I also need to keep the `!` null-forgiving operators and the `as` casts exactly as they are, and leave the Debug.Log of the key intact apart from the renamed variable.

Nothing outside these methods should change. The renamed identifiers are all locals or loop variables, so callers, fields such as _chanceRecordCache and _foulRecordCache, and the canvas counters are untouched. I should still search the file for any leftover `VARIABLE`, `roll.` or `[ID]` in these regions, so no half-renamed spot is left to break the build.

A test should pin down that the results are identical. With UnityEngine.Random seeded the same way and the same match setup, the goals, injuries and cards should be distributed the same before and after. That means the same ResultIsGoal flags and foul outcomes on the same MatchActions keys and overtime indices. The canvas tallies should also match: the per-phase chance counts in slots 0–2 and 4–6, the first- and second-half totals, and the stronger-club split at slot 181. Compiling cleanly is most of the risk here, but a seeded snapshot comparison confirms that no index was swapped.